The lookups that pull Base64-encoded item fields ("Oid", "IssueDate", "FileName") out of the RealBim SOAP responses use the placeholder name foo as the lambda parameter. The project mapper does the same for "Title", "Oid" and "ExtendedFields". Anyone reading these lines has to work out what foo stands for. The parameter should carry a name that says it is an item field, with no change in behaviour, so the parsing code reads plainly when it is maintained.

Each of these lookups calls First on an itemfields collection with a predicate comparing the element's name against a literal key. The value it finds is then Base64-decoded and sometimes passed to Convert.ToInt32 or Convert.ToDateTime. The predicate parameter is called foo, which says nothing about the element. Each element is a single item field with name and value, so field is the clear choice. I am renaming only the lambda parameter. I am not pulling the repeated First-plus-decode pattern into a helper, even though the code invites it. That would change structure in the upload path, the attachment-list loop and the project mapper all at once. A pure rename keeps the review trivial and cannot alter behaviour.

The rename needs to be consistent everywhere the pattern appears. That includes the "Oid" lookup after upload, the three per-attachment lookups in the list loop, and the project mapper's "Title", "Oid" and "ExtendedFields" lookups. Otherwise the naming stays half-fixed. I should probably grep for any other foo predicates over itemfields elsewhere in the solution. Lambda parameters are local, so shadowing is not a concern: in the list loop, i is already taken but field is not. Semantics stay the same. First still throws on a missing key, and the conversions still fail on bad input, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current parsing tests.